On the fighter status window, paging through the fighters updates the name, parts, plane header and pilot. The 3D view does not follow. It keeps rendering one fixed plane, so it can show a different aircraft from the stats beside it. The 3D view should show the fighter on the current page.

In the TYPE_FIGHTER_STATUS branch, the window takes a local `fighter` from fighters_[page_]. The name, airplane, pilot and parts all come from it, and an existing comment admits the 3D view does not. The render block checks the member `fighter_` for null but then calls `unit_.fighter_.Render(ox, oy)`. That is a third object. It never changes with page_, and it could even be null when `fighter_` is not. So the null check guards a different object from the one it renders, and the view is out of step with the data.

I'll use the local `fighter` for both the null check and the Render call, and update the comment to match. If other code still reads `fighter_` or `unit_.fighter_`, it still needs a look. A test should step page_ across fighters_ and confirm that each page renders its own plane. It should also confirm that a null entry skips rendering without a crash.